A controlling project cannot do much yet. Nothing loads a client's controlling data into it, and it offers no forecast date, cost circles, fiscal years, alternative plans or licence flags. Callers such as weldevia's IMandant.GetProject need these, and the project needs them to be usable.

Today ControllingProject never takes a native reference itself. Its pointer starts null, so every member that reads through m_pTProject has nothing behind it. I need LoadMandant to release any earlier native, load the project for mandant.MandantNr, add a reference and keep it. It returns false for a null mandant or when nothing loads. On top of that come Prognosedatum, GetKostkreisAt, GetWJAt, GetAlternativPlaene and the licence properties.

This file is already long, so I am putting that second half in its own file and marking the class partial. I do the same for ControllingCashManagement and the other controlling wrappers, so they can be split later. Zeile also needs a getter for VorzeichenUmkehr, which only has a setter now.

Tests should pin down four things. LoadMandant returns false for a null mandant. Out-of-range indexes give null. Each native child that GetWJAt and GetAlternativPlaene take from Kind is deleted after it is read. GetAlternativPlaene sets Index in enumeration order.